Several test classes each build their own FiRe manager pointed at the local test FiRe server. The plug-in test base class keeps a static one, DownloadManagerTests keeps another, and the status strip test creates two per run. These copies repeat the same port-and-proxy setup and could drift apart. The suite should instead get one shared manager for the test server from the server fixture. Tests that need it should use that instance rather than making their own, so the connection setup lives in a single place.

Today the abstract TestProgram base class declares a protected static FiReManager, built with FiReServerFixture.CreateFiReManager(FiReServerFixture.Port, Proxies.None). The plug-in tests in this file use it through inheritance. DataPackageSelectionPicksTheNewest passes it to a DownloadManager and calls GetPackages("RM-8001", "059W001") on it. The firmware download view test passes it both into a DownloadManager and straight into view.Initialize. DownloadManagerTests repeats the same construction in its own static field, and the status strip test calls CreateFiReManager inline twice.

I'll add a single public static readonly FiReManager to FiReServerFixture, created right after Port is initialised. Then I'll remove the field from TestProgram. The fixture's own static initialisation already depends on Port, so it is the natural owner of the manager. Keeping the field in TestProgram would still leave non-derived classes such as DownloadManagerTests with their own copy. Once TestProgram's field is gone, the bare FiReManager references in this file no longer resolve. I'll qualify them as FiReServerFixture.FiReManager and add a using for Nokia.TeltaLor.Tests.Framework, where the fixture lives. In TestProgram the FiRe and Net usings then become unused.

One thing to check is that sharing a single manager across test classes is harmless. It is probably fine as long as tests only read packages and start downloads, but any per-instance state in FiReManager still needs a look if tests run in parallel. The firmware download view test should keep getting the same instance through both the DownloadManager and the direct Initialize argument, as it does now. The existing assertions, that two selections appear after the download and that the newest package wins, should still pass unchanged. Those assertions are what the tests should pin down.